The service wrappers that call the AIP file service — the sync download, the sensitivity-label queries and the template query — bury a single call inside multi-line lambdas and temporary variables that add nothing. This is part of a wider tidy-up of the gateway. These methods should read as one clear line each, while keeping exactly the same results and error handling, so the code is easier to scan and maintain.

Each of these methods runs a synchronous call on `_aipFileService` through `Task.Run`, then awaits it. Today the lambda is a block body with a local or a `return`, and the awaited value goes into a variable (`taskCount`, `labels`, `protections`) that is only passed on. In the label and template methods that variable is returned right away. In the download method, `taskCount` is still used to build the `GeneralResponse`, so I keep that local and only shrink the lambda to an expression body.

I am not changing behaviour. The lambdas stay inside the existing try/catch blocks, so an exception thrown by `SensitivityLabels`, `ListSensitivityLabels` or `GetTemplates` still reaches the same catch. I could drop `Task.Run` and call the methods directly, but that would change threading and async semantics, so it is out of scope here. The return types still come out as `List<AipLabel>` and `List<AipTemplate>` by inference. Existing tests should pass unchanged. Any test worth keeping is one that checks each method returns the list from the file manager and that the download count appears in the response.